The comments in the generated hook event accessors describe casts that the code does not perform. They say the GetMethod or GetConstructor result is cast to MethodBase, and that the manipulator is cast to Delegate. The calls actually pass the MethodInfo or ConstructorInfo and the value straight through. Anyone reading these comments gets a wrong picture of how HookEndpointManager is invoked. The comments should describe the calls as they are, across all the hook files.

In InputDeviceProfile's IL event for CreateInstanceOfType, the add accessor passes a GetMethod lookup and value straight to HookEndpointManager.Modify, with no cast on either. The comment above it still says the value is "an ILContext.Manipulator cast to Delegate". The Matches accessor has the same problem: it passes GetMethod's MethodInfo directly, but its comment talks about "the cast to MethodBase". The mismatch probably comes from the comments outliving earlier casts. No cast is needed, because MethodInfo and ConstructorInfo both derive from MethodBase, and a Manipulator converts implicitly to a Delegate parameter.

I only want to fix the wording. Putting the casts back in to match the comments would add noise and change nothing at run time, so I'm keeping the code and rewriting the text. The new text says the Manipulator goes in itself and the MethodInfo goes in as is. The surrounding points stay as written: matching generic arguments and MethodBase on add and remove, and the Static | Public | NonPublic flags. The same stale wording sits in many sibling files. One says no cast is needed for constructors "unlike the method events", and one claims a cast to ConstructorInfo. Each of those needs the same rewrite, and I should grep the rest of the project for "cast to" to catch any left over. Nothing changes in behaviour, so the only thing to check is that the code still compiles with identical hook calls. If anything, a test should confirm that add and remove still resolve the same MethodBase.